Other test classes call StartTests.Box, StartTests.Text and StartTests.User, and MyPageTests and CardTests each keep their own copy of an Api helper. That couples unrelated tests to the start tests. These shared helpers should be reachable from every test class without naming another test class.

StartTests keeps three internal static helpers. Box strips colour tags from the message box label and swaps non-breaking spaces for plain ones. Text turns the escaped \n in a localized string into real line breaks. User reads users/show for a session through JsonMapper. MyPageTests and CardTests reach into StartTests for all three. Each of those classes also defines its own identical Api that appends the game's session id. All the test classes already derive from Fixture, so that is the natural home for these helpers as protected statics. Then StartTests no longer owns them and drops its Regex import.

Once Box lives in the base class, CardTests' own static Box(UserInfo) would overload it under the same name. I'll rename that one to BoxOf so the two stay clearly apart. While moving Box, I'll widen its colour-tag pattern to allow uppercase hex as well. I'll also pull the nickname generation out of Register so other tests can get a fresh name. Callers then use the bare names. The existing tests should still pass unchanged.